In the test scenes the bus starts at each level's origin, and the petrol trigger is large enough that the bus may touch things it shouldn't at the start. The start position and the petrol pickup should be laid out so each level begins from a clean spot and tests behave predictably.

The static Scenes class builds the fixture world. It creates fifteen "start" objects under manager.allStartPositions with no offset, so they all sit at the same spot as their levels, whose petrol and obstacle pieces sit at offsets (12, 0) and (12, 15). By comparison with the stop call (0, 30), the two numbers passed to Make look like planar offsets, and Sphere seems to take a radius and a trigger flag. The petrol trigger has radius 3 at offset (12, 0), level with the start line. The bus probably begins close enough to the petrol or to level geometry that fuel or collision logic fires before the player drives. That would upset checks such as fuel dropping only slightly after one second.

I will place each start at (0, -5) and shrink the petrol sphere to radius 2. Moving the whole level is the other option, but it would shift stop and obstacle coordinates that tests depend on. Tests should check that the bus's z equals the start position's z and that fuel is not touched at spawn. I still need to check the drive targets used by traffic and fuel tests.